When the message list is hidden with its title bar button and shown again, it should come back on its first page, and its pager should work from that page. Today reopening the list after paging forward can leave the pager out of step with what is shown.

The message list test pages forward and back. It checks that m_nPagNum reaches 2, that mSimpleNextButton brings up only "消息17" (the sixteenth message), and that mSimplePreviousButton returns to a first page of 15 rows with "消息5" fourth. Nothing covers closing and reopening the list part-way through. Reopening probably reloads the first page, but the pager may keep its old page number or state, so the next press goes to the wrong page or does nothing. The fix belongs in the list or pager code, and I still need to look at how showing the list resets paging. I won't paper over it in the test.

The test should drive this through the title bar button the way a user would, calling Tests.TitleBar.Open("MessageList") twice. After the first call the list's gameObject must be inactive. After the second, the first page must be back: 15 rows with "消息5" fourth. Pressing next must then reach "消息17" again. I'll place this between the existing forward and backward steps, so the previous-page check and the read-all step that follow still run on top of the reopened state.